The C# OSG bindings cannot reach the windowing system from managed code. There is no way to fetch the WindowingSystemInterface from GraphicsContext, or to fill a ScreenIdentifier from the DISPLAY environment variable. Because of this, callers cannot ask how many screens the display has. Several other bound types also have no test coverage: refStateAttribute, UniformBufferObject, and Traits fields. Both gaps need closing so the bindings are usable and guarded by tests.

Today the GraphicsContext proxy exposes members such as valid(), but it has no static accessor for the windowing system interface. ScreenIdentifier can only be constructed. Nothing lets managed code read DISPLAY into it. I'll wrap both overloads of getWindowingSystemInterface: the one taking a name and the parameterless one. Each returns a non-owning WindowingSystemInterface, or null when the native pointer is zero. The named overload also checks for a pending SWIG exception, because a string crosses the boundary. I'll also expose readDISPLAY on ScreenIdentifier. Each new member needs a matching P/Invoke entry in osgPINVOKE, and the native side probably needs those exports too, which still needs a look.

For tests, the windowing test is the fragile one. The X11 interface registers itself through osgViewer's library. So I'll construct a GraphicsWindowEmbedded inside a using block first, which probably forces that library to load. Then I assert the interface is non-null and that getNumScreens on a DISPLAY-read identifier returns 1. This assumes a single-screen X display in the test environment. I'll add cheaper tests alongside it. refStateAttribute wrapping a Light should report valid, class name "Light", type LIGHT, and not a texture attribute, and an empty one should be invalid. UniformBufferObject should report its class name and match its own kind. Traits should keep the width, height, windowName and doubleBuffer values written to it.